Commands working on the document need one way to ask whether they may run at the current selection in a protected document. The answer should take into account read-only ranges, document protection, permission ranges, and whether the command deletes content. Right now each command would need its own version of that check, and those versions could drift apart.

The document class has internal helpers such as GetText, but nothing that answers "may this command run here?" Commands that take a CanExecuteBehaviorInProtectedDocument value need an answer from the document. That answer depends on four inputs: the behaviour value, whether read-only ranges count, whether protection counts, and whether the command deletes. The actual range logic probably belongs in PermissionChecker, which already knows about protection and permission ranges. I don't want to copy it into the document class. So I'll add an internal CanExecuteRespectingRanges method on the document that simply forwards all four arguments, together with the document itself, to PermissionChecker.CanExecuteRespectingRanges.

Keeping the method internal lets the command classes call it without adding anything to the public API. I still need to confirm that PermissionChecker has a static method with exactly this signature. I should also check how isDeleting behaves at the edges of a range. Tests should cover several cases: a selection inside a read-only range, both with and without respectReadOnlyRanges; a protected document with and without a permission range covering the selection; and the deleting flag set at a range boundary.